In the trading add-in forms, the fields that hold a code's buy and sell lot unit are named as if they were prices. They are used as the quantity step for the amount spinners and arrow keys, and as the divisor when a clicked volume is rounded down to a whole lot. A comment even has to say "despite its name". The misleading names make the volume logic easy to misread, and easy to confuse with the real price fields next to them. The fields should be named for what they hold, with no change in how any form behaves.

Today `buyPrice` and `sellPrice` are filled from `tradeBizUnity.getBuyUnit(...)` when a code is loaded. They are then set as the `Increment` of the amount spinners, such as `nupBuyAmount`, `sellAmount`, `nudPriceAmount`, `nudPriceSAmount` and `nudAgreementBuyAmount2`. The Up and Down key handlers add or subtract them from the quantity. The label-click handlers compute `amountTag - amountTag % buyPrice` to round a volume down to a whole lot. With a unit of 100, 1234 becomes 1200, and a maximum of 950 is capped and then gives 900. None of this touches a price. The real price step lives in `buyFloatnum` and `sellFloatnum`, so the word "Price" in the lot fields is simply wrong.

I will rename the fields to `buyUnit` and `sellUnit` and leave every expression the same. I am not adding a wrapper or a helper for the rounding. The arithmetic is fine as it stands. The only problem is that the name hides the meaning, and a pure rename keeps the review small. The comments that explain the mismatch ("Despite its name, buyPrice holds the lot unit") become redundant, so I will reword them. The comments that name the field in the rounding examples need the new name.

The fields are shared across several handler files of the same form classes. So the rename has to reach the declarations, probably in a partial or designer file, and every init handler, key handler and label-click handler that uses them. That includes the priced, investor and agreement panels. The sell side is still assigned from `getBuyUnit`, and the sell-side caps still compare against a variable named `maxBuyAmount`. I am not changing what those do here. A unit of zero still makes the remainder throw `DivideByZeroException`, and the rename leaves that as it is. Any existing guard that returns early when the unit is 0 must read the renamed field.

The compiler catches any reference I miss, so a clean build is the first check. A test should pin down that behaviour stays the same. With a unit of 100, a clicked 1234 becomes 1200 on the buy side. A sell click of 800 with a maximum of 530 gives 500. An agreement maximum of 1050 rounds to 1000. The spinner `Increment` equals the loaded unit. Up and Down move the quantity by exactly one unit.